The random alert report returns zero as its record count whenever it is asked for a count, whatever the criteria. Paging and record-count displays for this report are therefore wrong. The count mode should report how many rows the report's query actually yields.

In the random alert report method, the SQL is built and the filters are applied through ApplyRandomAlertReport for both CriteriaDTO and LoginDTO.UserCriteriaDTO. The block that then builds the Type-specific query only runs when Count is false. In count mode the method skips the query entirely and returns a single RandomAlertReportDTO whose NumberOfRecords is the hardcoded value s = 0. Callers asking for a total therefore always get zero.

I'll make the query-building block run in both modes by removing the !Count guard. Then the count branch sets s from _IGenericFrameDAL.TotalCountSql(_SqlText, LoginDTO), so the count comes from the same filtered SQL the list uses. This is the same approach used in the sibling reports. I'm not running the list query and taking its length, because that would pull every row just to count it. I still need to check whether the Type-dependent part appends ORDER BY or anything else that TotalCountSql cannot wrap. A test should confirm that the count equals the number of rows the list mode returns, for each Type and for both sets of criteria.